The game has no single place to ask the current partner service what social features it offers: sharing, friends, Facebook or Odnoklassniki logins, and the share icon. There is also no way to pass the player's progress to a partner that wants it, such as hero level-ups or a request to notify when lives are full. Partner services like the Facebook one need a common way to answer these questions and receive these reports, while other partners keep working as they do now.

Today this base service in Core only exposes settings such as the authorization timeout. Capability answers seem to live in PartnerSetup.CurrentPartnerConfig, with fields CanShare, IsFriendsSupported, CanLoginWithFb, CanLoginWithOk and PartnerShareIcon. I'll add virtual methods to the base class that return those config values by default. A subclass like the new ProxyPaymentService or FacebookPlugin can then override one when it knows better, for example after its SDK signs in. I prefer this to having callers read the config directly, because that would leave a service no say over its own answers. I'm not making the methods abstract either, since that would make every existing partner service implement them.

For progress, ReportHeroLevelUp(MonsterKind, int) and NotifyWhenLivesFull(bool onlyWhenEmpty) get empty bodies, so a partner that doesn't care loses nothing. Callers that read the config fields directly probably should switch to these methods; that still needs a look. A test should pin down that the default getters mirror CurrentPartnerConfig exactly, and that the report calls do nothing and don't throw on the base class.